OpenLookUp is meant to hand back the record the user picks in the host's lookup dialog. Today the plugin-side test expects an empty `result_Data`, so a working round trip is never checked. Plugins need the actual chosen value back.

The test is named for returning the host's pick, yet it asserts that `result_Data` is an empty string. An empty answer passes whether or not the reply travels back, so it checks nothing about the round trip. What the test really confirms is that a single request goes out with actType "openLookUp" and a serialized NetLookUp. The fake host behind `Host()` probably never answers openLookUp with a real value. The plugin path may also drop the reply. I still need to check both.

I'll have the fake host answer with a concrete code, and make sure OpenLookUp passes the host's reply through unchanged. In the test I'll use ReturnIndex 1 and a narrower WhereClause, "CARI_KOD LIKE '120.02%'", and expect "120.02.001". That value can't come from a default, so only a real round trip passes. The existing checks on the single request and its actType stay in place. A cancelled lookup would probably still return an empty string, and that case may deserve its own test.